When a guild event rank has no award, the rank rewards element never reports that it finished initializing, so anything waiting on it stalls. Separately, looking up a reward's voucher definition crashes with a null reference when the inherited domain field is unset, even though the key-definition lookup beside it copes with that case. Both paths should complete without hanging or crashing.

In the populate path of GuildEventRankRewardsSmartElements, when rankAward is null the method hides the reward container and returns early. Its own comment admits the waiter still waits on PopulateRewardsComplete, so the initialized callback is never reached. The fix is to call PopulateRewardsComplete before that early return. An empty award is a valid finished state, not an error. I'll rewrite the comment so it says the callback is now reached. I should check that PopulateRewardsComplete copes with having no rewards populated, and that the normal path can't call it twice.

Per reward, the nexus key lookup already falls back to Injector.Instance.Get<Domain>() when _domain is null. The voucher lookup reads _domain directly, and that throws when the field is unset. I'll give the voucher lookup the same fallback and update the comment so it no longer says the voucher lookup reads the field directly.

Tests should check two things: a null rankAward still fires the initialized callback, and rewards populate without throwing when _domain is null.